The "unset" member of the WtApplicationId enum should be called None instead of Undefined. The model entities, including this phone entity, still refer to Undefined and must use None so the project builds and the write-once application id keeps working.

Today this phone entity starts _fldApplicationId at (short)WtApplicationId.Undefined. SetApplicationId assigns only when the incoming value is not Undefined and the current ApplicationId still equals Undefined. That makes the id write-once: the first defined value sticks and later calls are ignored. The same guard and default appear in the DCF, employee, customer, pay-period approval and order entities. I want to keep this behaviour exactly and only switch the comparisons and the default to None. I could leave an Undefined alias on the enum, but I'd rather not keep two names for one state. If None has a different numeric value than Undefined did, stored ApplicationId rows would no longer look unset, so the enum's values still need a look.

The nullable order entity is an edge case. A null ApplicationId does not compare equal to None, so SetApplicationId still leaves it alone, and GetApplicationId still maps null to the unset value. The doc comments still say "Undefined" and could be reworded later. A test should check three things. A new phone reports ApplicationId equal to (short)WtApplicationId.None. Passing None changes nothing. A first defined value is kept and a second, different value is ignored.